The moveFish script, along with several sibling scripts, depends on the Boo.Lang.Runtime and UnityScript.Lang assemblies. It is also full of redundant casts, explicit this qualifiers and an empty Main method. That makes it hard to read and ties it to UnityScript runtime libraries it doesn't need. I want it to read as plain idiomatic Unity C# and keep the same blink behaviour.

Right now moveFish calls GetComponentsInChildren(typeof(Transform)) through a cast to UnityEngine.Component. It walks the array by casting it to System.Array for Length. It casts each element to Transform to read its name, and when the name is "Alien" it sets the Renderer's mainTexture to closedEyes, waits 0.1 seconds, then sets it to openEyes. Update starts that coroutine when Random.value is below 0.002. None of the casts are needed. Component already exposes name and GetComponent, the array has Length, and the class inherits GetComponentsInChildren. The empty Main method does nothing and reads like a leftover entry point. The Boo and UnityScript usings, plus System.Collections.Generic, appear unused, so I'll drop them.

I'm keeping the non-generic GetComponentsInChildren(typeof(Transform)) rather than switching to the generic form. That keeps the loop and the returned Component[] type unchanged, and changing the query isn't my goal. Behaviour should stay identical: the same name match, the same delay and the same probability. The killer, levelChange and onMouseDown scripts get the same cleanup so the project can stop referencing those runtimes. The main check is that everything compiles without the removed assemblies and that the Alien child still blinks occasionally.